When PipetAutomationSettings.Copy is called with copyPipettor set to true, the result can differ from the source because the pipettor is assigned last, after the other settings have been copied. The copy should reflect the source's pipettor from the start, so everything copied afterward is consistent with that pipettor.

Right now Copy runs CopyGlobalSettings, CopyCompoundDefinition(other, true), clears and refills CompoundsInDatabase, and sets PreparationScript and ApplicationScript. Only after all that does it assign Pipettor when copyPipettor is true. My guess is that the Pipettor setter, or something those copy steps read, depends on the current pipettor: it may reset or validate settings, or the compound definition may be interpreted against the pipettor. If so, copying under the old pipettor and switching afterward can leave stale values or undo what was copied. I still need to check what the setter does.

The fix is to move the pipettor assignment to the top of Copy so every later step runs with the source's pipettor already set. The copy steps themselves don't change. When copyPipettor is false, nothing changes. A test should copy from a source whose pipettor differs from the target's, with copyPipettor true, and check that the global settings, compound definition and scripts all equal the source afterward.